When a registration request fails, the server's reply can carry escaped characters such as "\n" in its messages, and these probably come out wrong or fail to parse. Replies should be parsed as sent, while the log stays readable. Also, the input-error warning offers Yes/No/Cancel when only an acknowledgement makes sense.

Right now doExe takes the reply from sendRecv, runs Regex.Unescape over the whole string, logs it, and then hands that same unescaped text to jsonDeserialized. Unescaping is only there to make \uXXXX sequences readable in the debug log. But it also turns JSON escapes like \n or \" into raw characters before parsing. The JSON reader decodes those escapes itself, so this can mangle or break the payload, for example an errMsg that holds a line break. The fix is to keep res untouched for jsonDeserialized and unescape only a separate copy for LOGGER.debug. The input-check warning is only a notice, so it should offer just an OK button, not YesNoCancel.

The test should exercise the real path rather than calling the private helpers. It sets PDFO_URL to the stub, runs doExe while a timer answers each dialog with OK, and reads the log file. It should check that the success reply logs resultCode 0 and its message. It should also check that the bad-password reply logs "パスワードが違います。\n再入力してください。" with the line break intact, which shows the escaped newline survives parsing.